The record history window has the wrong title and shows no history. Its title bar reads "RecordHistoryFormCaptionMessage" instead of "Record History - " followed by the entity display name, record ID and record name. The history query also fails, because the stored procedure spGetEntityRecordHistory is not found in the entities database. Users need the title to say which record they are looking at. They need the list of versions to load so they can view or restore older versions. A translated title should still replace the English one when a culture string exists.

The form sets Me.Text in two places: once in the routine that localises its texts, and again in the load path after mRecordName has been trimmed and wrapped in brackets. Both calls pass CultureUtility.GetCultureLocal the default text, "Record History - " joined with "{0} {1} {2}", as the key, and the literal "RecordHistoryFormCaptionMessage" as the default. Elsewhere, for example in the new message box's Localize, the call order is key first, then default text, then credentials. So no culture string is found under that odd key, and the literal fallback comes back. String.Format finds no placeholders in it and leaves it unchanged. The title therefore never shows the entity, the ID or the name.

The fix is to swap the first two arguments in both places, so "RecordHistoryFormCaptionMessage" is the key and the formatted pattern is the default. A translation stored under that name then replaces the English, and the default still takes the three arguments in order. I considered changing the constants or building the title by hand. That would break the pattern the other buttons already follow, so I am not doing it.

The query builds its command text from UserCredentials.EntitiesDatabase plus ".spGetEntityRecordHistory". A single dot makes SQL Server read the database name as a schema in the current database, so the procedure is not found. Two dots give database, default schema, procedure. This matches how RecordText already reaches "..EntityRecordVersions" for the view-data query. Other places that join EntitiesDatabase to an object name may have the same flaw and still need a look.

A test should open the form for a known entity and record. It should check that the title equals "Record History - " followed by the display name, the ID and the bracketed record name, separated by spaces. It should also check that a culture string stored under "RecordHistoryFormCaptionMessage" overrides that title. Finally, the history grid should load rows from spGetEntityRecordHistory through the double-dot name, with no error about a missing object.